Problem codes and HTTP status values are written as bare literals all over the V1 service: "RestrictedResource", "InvalidModel", 412, 400, 409, and so on. A typo in one copy would silently change what clients receive, and there is no single place to see which codes the API emits. Keep the wire output exactly the same, but make each code and status defined once and referenced by name everywhere.

In DeleteCommandContext, the failed-precondition path calls Problem with no code and a raw 412. The system-resource and server-resource guards each pass the string "RestrictedResource" with a raw 400. PatchCommandContext repeats the same pattern, and "InvalidModel" appears in OperationContext, ProblemDetailsDefaults and several exception mappers. I'll add a ProblemCodes class in a Problems namespace holding RestrictedResource, InvalidModel, InvalidOperation and UnsupportedContentType. Statuses will use the framework's StatusCodes.Status4xx constants rather than a local table. That keeps one source of truth and matches the StatusCodes.Status400BadRequest already used elsewhere in these contexts.

The constants must be const strings. AddNotModifiableError uses one as a default parameter value, and ProblemDetailsDefaults compares against a status in a pattern. The codeless 412 call has to stay codeless, because passing no code clears any earlier problem code. The detail texts stay untouched. CommandContext's nameof-based codes already avoid literals, so I only swap their 409s. DeleteCommandContext and PatchCommandContext need the Problems using directive. Tests should pin the exact code strings and statuses for the delete and patch restricted-resource paths and the 412 path, including that no code is present on 412.